The new account details screen needs the same form inputs as the onboarding screen: one text field per request value, validated, with a placeholder and edits written back. Today that setup exists only inside the onboarding view model, so the new screen would have to copy it.

The onboarding view model builds each text field through its own private `Input` helper, which is probably the block it drops near its end. The helper creates an `OGInputSectionItem` from a validation type, placeholder, current value and setter lambda, with an optional keyboard type. The new account `DetailViewModel` edits a similar request (names, phone, company, address) plus a password, so it needs the same construction. I could copy the helper or move it into a shared base view model. Putting a static `For` factory on `OGInputSectionItem` itself is simpler: any view model can call it without inheriting anything. Onboarding then calls `OGInputSectionItem.For` in place of `Input`, and the helper can go.

The factory also takes a `secure` flag, default false, which sets `SecureInput`; the password fields probably need it. `ReturnAction` is fixed at `Next`. `OnValueChanged` is wrapped so the caller's `Action<string>` gets only the new value and never the section item. `KeyboardType` defaults to `Text`, so calls like the phone and house-number fields only pass it when they need another keyboard. A test should check that the factory copies each argument onto the right property, that these defaults hold, and that raising `OnValueChanged` passes the value to the callback.